Several app test files each hand-build a server row for data "someone else stored", each with its own copy of the ROW_ID, START_DATETIME and ROW_STATUS columns and the ApplyChanges call. The downtime test does this too. Seeding server data should go through one shared way so the copies cannot drift apart.

In this downtime test, the "someone else's downtime from 06:00" setup builds a DOWNTIME DataTable by hand. It adds ROW_ID, START_DATETIME, ROW_STATUS and DURATION, inserts a fresh Guid with day.AddHours(6), "RAW" and 3600m, and calls ApplyChanges for W-102 with "FIELD2". The compressor, seal, meter and well-reading tests repeat the same pattern with other columns. One of them already has a local ServerReading helper, but it is private to that class. I'm putting a public static StoreOnServer on DataEntryDriver. It takes the store, type, item id, an optional row id (null means a new Guid), the start time and named values. It makes sense there because the driver already reads server rows with ServerRows.

Here I pass null for the row id and ("DURATION", 3600m). The column type comes from the value's runtime type, so 3600m still makes a decimal column. After this the file no longer needs System.Data. The test should still see the other user's downtime after RefreshRecords.